The comments in the Journal class still point readers to the Form1 partial files by their old numbered names, such as Form1.4.cs, Form1.5.cs and Form1.13.cs. The partial files now have descriptive names, so those references lead nowhere. The cross-references should name the current files so readers can find ReadBuffer, the archive list and ColdChain.mktTemperature.

The Journal class summary says its fields are filled by ReadBuffer in Form1.4.cs or by JournalFile.ParseFromString. It says the computed properties serve the archive list in Form1.5.cs and the MKT calculation in Form1.13.cs. The comment above ActivationEnergyByR and ZeroCelsius also names Form1.13.cs as the home of ColdChain.mktTemperature. Since the Form1 partials were renamed, ReadBuffer lives in Form1.Receive.cs, the archive list in Form1.Transmit.cs and ColdChain in Form1.ColdChainChart.cs. I map each reference to the file that now holds the named member, not by old number. I still want to confirm that the list-related code really sits in Form1.Transmit.cs.

Only comments change. The constants and their values stay exactly as they are, so the MKT formula is untouched. The same stale names appear in DevInfo, JournalFile, the STATUS enum, ColdChainInfo, the cold chain item class and a test comment about Form1.8.cs file naming. Those get the same update, to Form1.Archive.cs, Form1.ChartsAndCommands.cs and Form1.Connection.cs as appropriate. No behaviour changes, so no new test is needed. A project-wide search for "Form1.<digit>.cs" should come back empty afterwards.